The UI test for RFID returns on the till's open retail bill (module 2291) covers only the first read, where both known tags are booked onto the bill as returned pieces. Nothing checks what a second read does. The test should show that reading the same tags again does not book them onto the bill a second time.

Today `UhfReaderReturnBooksTheTagsOntoTheTillsBill` sets user setting 6032 and reader port 6033 and triggers "RFID退货" on the till's bill. It then waits for `RfidBox2` and presses btOK. It confirms that `pm.B2.DataTable` holds two rows and that the 2291 document is still open, then closes it. A regression where the return path books the same tags again would go unnoticed. I want the test to run the return a second time on the same bill.

After the first pass I trigger "RFID退货" again through `Others`. The reopened `RfidBox2` still shows 2 in lbSum. I press btOK and wait until the box is no longer visible and the bill is still open before closing. `Assert.Empty(ui.Messages)` still runs after the script, so a warning on the second read would fail the test. I also need to pin the bill at two lines after the second confirm, probably by checking `lines` or the row count again. Otherwise a double booking could slip through unnoticed. This is a test-only change.